Plate wells are numbered down each column, so well index 1 is B1 and not A2. Every other part of the instrument's tooling reads a plate left to right across each row. Wells should be numbered row by row, with index = row × ColumnCount + column, so that exports and imports list A1, A2, A3 in reading order.

Right now the plate model walks down each column when it assigns indices. Index 1 comes out as B1. That is why this export test expects the second sample, S2, in well B1 and why row 8 of the sheet shows A2. Exports and the text and Excel writers list wells in index order, so every output inherits the column-first layout. I want the mapping changed at its source in the plate well numbering and location lookup, and I need to check GetWellLocation and GetRowWells too. Patching each exporter to sort differently would leave the index meaning inconsistent across the code.

Once the fix is in, the fixture's second well becomes A2 and the later one becomes A3. I update this sheet test, the text, Excel, amplification and SNP export tests, and the import test, whose P2 sample now sits at index 12. A new test pins down the mapping: index 0 is A1, 11 is A12, 12 is B1, 27 is C4 and 95 is H12 on a 96-well plate. It also checks that row 2 holds indices 24 through 35 and that location 27 is (3, 2).